Several in-game actions never count toward the daily goals or achievements. Serving a customer does not advance the daily "serve customers" goal or the restaurant's serving achievement. Spending a double-coin boost, using groceries on a customer, and starting a happy hour are not counted either. Players do these things and see no progress, which breaks the daily and achievement loops. Tutorial levels also misbehave: customers keep arriving and the normal per-frame gameplay keeps running while the tutorial is supposed to be guiding a single customer. All of these should be counted, and a tutorial should bring only its first customer.

Right now the serve path in GameManage adds the bill to numCoinFood and increments Current_Cus and numCusDone. It also updates the top bar and checks the endless stage, but it never tells DailyTaskControl or AchievementControl anything. The double-coin boost is consumed in two places. One is at level start, when GameConstan.doubleCoin is set and BoostDoubleCoin.isUsedFromPause is false. The other is the pause-menu activation, which clears isUsedFromPause and spends one boost. Neither place reports the use. The groceries method calls customers[0].cupcakeEat() and returns true, and StopTime only sets stopTimeLeft. So every one of these actions goes uncounted.

For serving, I want one place that reports both the daily goal and the achievement. I'll put it in a small helper that the serve path calls right after the counters go up. Scattering the calls would be harder to keep in step. The achievement depends on the restaurant, so I'll switch on Restaurant(GameSetting.Num_Levels). Index 0 is burgers, 1 cakes, 2 taco and quesadillas, 3 donut, 4 sandwich, 5 rolls, 6 pizza, and 7 fish and lobster. Anything beyond 7 falls to sundaes. Two restaurants feed two achievements each, so both calls go in those cases. I still need to confirm that Restaurant's index order matches this achievement order.

Each boost use should be counted exactly once, at the moment the stock is spent. So I'll report OnAddScoreUseXBoost next to each AddNumberDoubleCoin(-1) and not where the flag is set. The isUsedFromPause guard at level start keeps a boost activated from pause from being counted twice. Groceries count only on the path that actually feeds a customer, after the early return false. Happy hour counts inside StopTime.

For tutorials, Update should return early when GameSetting.isTutorial() is true, the same way it already does for isDecorate and a non-playing state. The customer spawner also needs a tutorial gate. CallCustomer already waits while the game isn't playing. I'll extend that wait so it also holds when CountCus > 0 during a tutorial, which lets the first customer in and no others. Since && binds tighter than ||, the condition reads as not playing, or a customer already exists in a tutorial, and the loop still exits when isEnd is set. A separate tutorial spawner would duplicate the delay logic, so extending this wait is simpler.

Other pieces change alongside this. The lollipop drag button reports DailyGoalUseLollipop. The win screen reports completion for the quests, the shop and the daily goals. The pause reset now gets its scene from LevelScreen.GetSceneGameplay. Tests should pin down a few things. Serving once in each restaurant should bump the right achievement or pair. Starting a level with double coin, and activating it from pause, should each count one boost use. A failed groceries attempt should count nothing. A tutorial level should spawn only a single customer.